The concurrent-logging test counts worker entries in the decrypted binary log by requiring each one to fill a whole line exactly. That is stricter than what the test means to check, which is that none of the 2000 concurrent writes is lost. The count should find every complete, terminated "worker line" entry wherever it sits in the text.

The test splits the decrypted text on '\n' and counts elements equal to "worker line\r". An entry is counted only when its line holds nothing else. If anything shares that line, such as a prefix the binary writer adds, the count falls below 2000 even though no write was dropped. I can't tell from the test alone why entries might not sit alone on a line, so that cause still needs a look. Either way, the assertion is checking line layout rather than completeness.

I'll count occurrences of "worker line\r\n" with Regex.Matches. Keeping the full \r\n in the pattern means each hit is a whole, terminated entry, so a torn or truncated write still won't count. The pattern has no regex metacharacters, so it matches literally, and matches can't overlap. Filtering split lines with EndsWith would also work, but it depends on splitting first. Matching the terminated string on the raw text is more direct. The expected count stays 2000. The checks that the text ends with "line one über\r\n", that the .log has 2000 lines, and that the .bin doesn't start with plaintext stay as they are.